Column lookups in the skill table data are noisy and easy to get wrong. Every property casts an `eSKILL` column to `int` before handing it to the row accessors. That includes text fields, enum-mapped fields such as effect type, unit and target range, and the float reads in the skill item subclass. The casts add clutter, and they hide which enum a column belongs to, so a column from the wrong table could slip in unnoticed. I want these properties to pass the `eSKILL` column as it is, with each getter returning exactly what it returns today.

Right now each getter on the skill table's data class reads a row cell by taking an `eSKILL` member, casting it to `int`, and passing it to `toInt`, `toString`, or `enumIndexGet`. The enum-mapped properties (`Effect_type`, `Effect_unit`, `Effect_type2`, `Effect_unit2`, `Target_range`) also pass the matching lookup table, such as `eEFFECT_table.table`, and then cast the result back to their own enum. In `SkillItemData`, the `toFloat` reads of `EFFECT_VALUE` and `EFFECT_VALUE2` use the same cast. That cast is the only reason the column's enum type disappears at the call site.

What I want is for these calls to take the `eSKILL` member directly, so the reader sees a column name and not an integer. This only works if the row accessors accept the enum argument. That probably means an enum-taking form of `toInt`, `toString`, `toFloat` and `enumIndexGet` in the shared data base class, and I still need to check how that is set up there. The conversion to an index has to match the old `(int)` cast exactly, or every property would read a different column.

I am deliberately leaving the raw-index calls alone. `Dummy_0` still calls `toString(6)` with a literal, and the other dummy getters probably do the same. So the integer-accepting accessors must stay available, and adding an enum form must not make those literal calls ambiguous. I am also keeping the outer casts like `(eEFFECT)` on the `enumIndexGet` results, because that return value is not changing here. The item bonus logic in `SkillItemData` after the `toFloat` read stays as it is. Only the column argument changes. Any other subclass of `SkillTable.Data`, or any other table that uses the same accessors with casts, should still work. I will look for them, but converting them is optional.

A test should build a skill row with known cell values and check that every affected property returns the same thing as before. That covers `ID`, the string fields, the effect type and unit pairs, `Target_range`, and both `SkillItemData` effect values with and without item data. One case should also check that `Dummy_0` still reads index 6.